The per-user window access grid is wrong. For a given B-number it should list every window once, with that user's "Må …" permissions, or empty permissions where the user has none. Today it brings in other users' access rows without window names and leaves out windows the user has no access to.

The query selects from Windows, inner joins WindowAccessRole, and then RIGHT OUTER JOINs UserAccess on Windows.ID = UserAccess.FK_WindowID AND UserAccess.FK_BNoID = @fk_bno_id. Because the B-number test sits in the ON clause and not in a WHERE, a right join keeps every UserAccess row in the table. Rows belonging to other users come back with a null Windows side. Windows the chosen user has no row for never appear. So the driving table is wrong. The windows should drive the result, and the user's access should be optional.

Switching to LEFT OUTER JOIN does that and keeps the ON-clause filter where it is. Moving the filter into a WHERE would turn the query back into an inner join and drop windows without access, so I leave it in the ON clause. A test should set up two windows and two users. It gives user one access to a single window and user two access to the other. Filling the adapter for user one should then return exactly two rows, both with window names. One row should carry user one's flags, the other null flags, and neither should show user two's access.